The cleaner panel code is hard to follow because some members have names that say nothing about what they do. The field that holds the Windows log file scanner is called `act`, and the action button's bold state is toggled through a call named `ui(...)`. Anyone reading the counting, listing or error-path code has to trace these back to learn what they are. Give them names that state their purpose, in line with the clearer naming going on across the rest of the panel. Scan results, counts and on-screen behaviour must stay exactly as they are.

Today the panel loads `GetCurrentProfile().LogScanner` into a field named `act`. That field is used in three places. The count step passes `act.Count` to `ComputeCleanableCount` with `ScanKind.WindowsLogFile`, or yields 0 when it is null. The listing step walks `act.Items` into the data table. `RefreshState` checks it for null, together with the memory dump, thumbnail cache and search index scanners, before it looks at `Mutual.XmlFileErrorsPath`. Every nearby field already has a descriptive name, such as `sysTempScanner`, `memoryDumpScanner` and `thumbCacheScanner`. So I am renaming it `sysLogScanner` to fit that pattern and to make clear that this is the system log scanner.

`RefreshState` also calls `this.actionButton.ui(false)`, and `RunScan` calls the same thing with `true`. From those two calls, the value is a plain on/off visual flag, which I take to be bold text. A property fits that better than an opaque method, so both call sites become `actionButton.BoldText = ...`. I am doing a pure rename and not restructuring, because the goal is readability with zero behaviour change.

Other parts still need updating. The field is declared in another partial part of `CleanerPanel`, and that declaration must be renamed, along with any other references to it. The button's type needs a `BoldText` property that does what `ui` did; I still need to check where that type is defined and who else calls `ui`. A test should confirm that nothing changes. With a null log scanner the cleanable count is still 0 and the error-file check still runs. With a non-null one, the count and the listed rows still come from `LogScanner`, and the button still turns bold during a scan and returns to normal afterwards.